The promotions detail report uses the wrong upper date bound. The "to" date is formatted with a 12-hour hour and the month where the minutes should be. Afternoon activity can be cut off, and the cutoff time is meaningless. The report should include everything up to the actual time on the selected end date, written as a proper 24-hour timestamp.

The report builds quoted date strings and passes them to the stored procedure `sp_rep_DetallePromociones` in the `Task.Run` call. `fechaDesde` uses "yyyy-MM-dd 00:00:00", which is fine. `fechaHasta` uses "yyyy-MM-dd hh:MM:ss". Here `hh` is the 12-hour hour with no AM/PM marker, so 15:30 becomes 03. `MM` in the time part is the month again, not the minutes, so a time of 15:30:12 in March comes out as 03:03:12. Rows after that bogus time on the final day are dropped from the report. The fix is to use "HH:mm:ss", which gives the 24-hour hour and real minutes.

I keep the other arguments as they are: the quoting with `string.Format("'{0}'", ...)`, `horaInicio`/`horaFin`, and the other filters. A test should set `fechaHasta` to an afternoon time whose minutes differ from the month and check that the string passed is "yyyy-MM-dd HH:mm:ss" with the correct hour and minutes. Other reports probably share this pattern and are worth a look.